The loop in Tick that drains the pending-return queue calls each queued entry `minion`. The entry is not a minion. It is a queued return record that holds an owner, a due time and a reservation. The name misleads readers about what is being checked and released. I want the local variable renamed so it describes a pending return. The loop's behaviour must stay exactly the same.

Tick walks `Returns`. It drops any entry whose owner is gone, is no longer the local player, or is dead. It also drops an entry when ZNet or ZNetScene is missing, or when its reservation is no longer held per `RevivalReservations.StillHeld`. Each dropped entry has its reservation finished. The loop skips entries that are not yet due or over the `ReturnsPerFrame` cap. Everything else is removed and passed to `Restore`, with the reservation finished in a `finally`. Every use of the loop variable touches record fields (`Owner`, `At`, `Reservation`), and the whole record goes to `Restore`. Calling it `minion` suggests a Character, and that makes the ownership checks read oddly. `pending` says what it is.

This is a rename only. The conditions, the index handling with `i++` versus `RemoveAt`, the per-frame counter and the try/finally release all stay as they are. Other files are getting similar naming cleanups, so this fits that effort. A test isn't really needed. At most, existing Tick behaviour tests should still pass: stale entries are dropped with their reservations released, and due entries are restored up to the cap.